The main window's partial class does not build. Several members it relies on have no declaration or carry names that say nothing, such as `fvS` and `fvN`. Those names back the busy-spinner log and the block-edit views. I want it to compile with readable names, and busy logging, returning from block editing, stamp options and plotting must keep working as they do now.

Right now `BusyLog` returns `this.fvS`. Block editing saves the viewport with `fvN.GetOrCreateValue(document).View = GaW.Viewport.Snapshot()` and gets it back through `fvN.TryGetValue`. Neither field has a clear declaration. Call sites also use `UpdateLicenseState(true)`, and probably `ApplyFormTransition`, `CollectStampModels` and `NeedsTransparency`, but none of these resolve to a clear member. I'll declare `_busyLog` as a plain list. For the return views I'll use a `ConditionalWeakTable<Document, BlockEditReturn>` holding a nullable `(X, Y, Height)` view, because the existing calls already use `GetOrCreateValue` and `TryGetValue`. A weak table also lets a closed document drop its saved view, which a `Dictionary` would hold onto. I still need to check that `Snapshot()` returns that tuple shape.

`UpdateLicenseState` only refreshes the title. `ApplyFormTransition` does nothing. `CollectStampModels` returns the dialog's models minus those whose id matches a factory model, and its `collected` argument goes unused. `NeedsTransparency` returns false. In the other partial files, calls to `D` and `CreatePlotRenderer` become `DisplayListBuilderFor`, `UpdateAccountHeader` becomes `RefreshAccountButton`, and `Prefillable` becomes `PreviewRenderer`. I should confirm each of those targets exists. Tests should pin down four things:
- `BusyLog` always returns the same list.
- Leaving block edit restores the stored view.
- It passes null when no view was stored.
- Factory models are filtered out.